The test suite still carries the old numbered layout. Tests live in namespaces like Omega.Tests.Part008, and the Core module's manifest is looked up under a "001_RenlabexOmega" folder. The code and its manifest have moved to descriptive names: a "Core" folder holding Core.xml, and test namespaces named for the project they cover. The Core module test fixture should find Core.xml in its new place and use the renamed shared manifest fixture. Its comments should describe things by name instead of by number, so the suite builds and runs again.

CoreModuleFixture derives from ManifestFixture. That fixture writes the TestModule and Second modules plus omega.config. CoreModuleFixture then adds module Core by walking up from the test base directory until it finds Core.xml inside a "001_RenlabexOmega" folder. It copies that file and the Core assembly into the modules folder. The shared fixture now lives in the Omega.Tests.OmegaCore namespace, not Omega.Tests.Part008. The Core manifest now sits in a folder named "Core", and the old using no longer resolves. The directory walk would also never find the file: once Path.GetDirectoryName reaches the root it returns null, so the loop would probably fail rather than stop cleanly.

The fix is small. I switch the using to Omega.Tests.OmegaCore and change both Path.Combine calls to "Core", "Core.xml". One of those calls is the loop test and one is the assignment to CoreXml. I could pull the folder name into a constant, but two literal uses next to each other are clear enough. The summary comment and the inline comment in the structure test still speak of "008" and "001". I reword them to name ManifestFixture's test modules and Core, so nothing refers to the retired numbering.

Nothing about the behaviour changes. The module is still copied to ModuleFile("Core", ".dll") and ".xml", and the test still checks the module info, the Screens base name and the Membership button. Other test files that used the Part008 namespace need the same rename, and the new test files shown here already use OmegaCore. The existing Core module test is the check. If it finds Core.xml and passes the merged-manifest assertions, the new folder name is wired correctly.